When several renames are logged while the keep-extension setting is on, the History window should list them newest first, and each row should show its date as a readable date. Today the rename log is written differently from how the History window writes and reads the same file, so logged entries may not come back the way the window expects. The existing test logs only one rename, so it cannot catch wrong ordering or misread later lines. History must be trustworthy, because users pick rows from it to undo renames.

When AppState.KeepExtension is set, the rename code appends one line per rename to History.txt under AppState.FolderPath. Each line holds an invariant timestamp, the folder, the old name and the new name, separated by tabs. It writes with File.AppendAllText and Encoding.Default. frmHistory probably writes and reads that file with the VB file functions, so the two sides may not agree on encoding or line handling. That would show up as wrong rows or unparseable dates once more than one entry exists. I would rather have the rename logger write the file the way frmHistory does: FreeFile, FileOpen in Append mode, PrintLine, FileClose. Changing the reader is the other option, but it risks history files that frmHistory itself has already written.

The test has to cover more than one entry. I create a folder with a.txt and b.txt. I rename a.txt to a1.txt, and then, in a second pass, I rename b.txt to b1.txt, leaving a1.txt unchanged. The timestamp only goes down to seconds, so I sleep one second between the two renames. Without that, both lines could carry the same time and "newest first" would not be a real check.

Inside the dialog callback I collect every row as its original name plus whether IsDate holds for the first column. I assert the result is b.txt then a.txt, both True. The row details move to index 1 and must still read a.txt and a1.txt, drawn in black. The existing check that the first log line splits into 4 tab fields stays. The closing steps stay too: undo is refused in the trial, the log is cleared, and a1.txt still exists afterward.